The pump dialog's layout and hose setup code is harder to read than it should be. The value returned by the hose grade lookup is called a "mask" even though it only signals success or failure, and that clashes with HoseMask. The keypad spacing values are called "columns" and "linesTall" although they are pixel pitches. Several spots also copy values into short-lived locals for no reason. Please make this code say what it does, with no change at all to button positions, which hoses start enabled or checked, or how button clicks are handled.

Right now the constructor loops over hoses 1 to 4. For each one it calls _pEZPump.GetHoseGrade(hoseIdx, ref hoseGrade) and keeps the result in a local named mask. A hose button is enabled and checked only when that value is 0, and the code writes this as (mask == 0) ? true : false. After that it positions every button from two values, columns and linesTall. Each is one button dimension from _cancelButton plus ButtonOffset, less one pixel. Rows are built upward from the bottom of _backGroundBmp. OnPaint copies _backGroundBmp.Size into a local before setting ClientSize. ButtonClick declares an EZButton as null, casts Sender into it, and only then calls HotKey().

None of this is wrong, but the names mislead. "mask" sits next to the comment about HoseMask, so a reader could think the lookup returns bits that feed into it. It is really a status code, and only zero counts as success. I'll call it err and put the comparison in directly as err == 0. The ternary added nothing, and the comment can say "fails" instead of "returns a nonzero mask". "columns" sounds like a count of columns, yet the code multiplies it by 0, 1 and 2 to get x offsets. columnPitch and rowPitch say what they hold. The existing comment already calls it the column pitch.

I'm only renaming and inlining. I'm not rewriting the layout as a loop or a table, even though the repeated three-per-row pattern invites it. The rows don't follow one rule. The action row has an extra 3-pixel gap. The hose row steps by _hose3Button.Height rather than rowPitch. _hose4Button is placed from the hose width plus 15, not from the pitch. A loop would have to special-case all of that, and the point here is to keep every coordinate exactly the same. So I'll keep columnPitch * 0 + ButtonOffset and the other expressions as they are, with only the names changed. The y0 steps stay as they are too.

The inlining has to be exact. Size = _backGroundBmp.Size and ClientSize = _backGroundBmp.Size read the same property the temporaries read. The paint path still resets ClientSize on every paint, as its comment says. ButtonClick still uses a direct cast. A Sender that isn't an EZButton therefore fails in the same way as before, rather than being silently ignored, as an "as" cast would do. hoseGrade is still set to null before each lookup. The same tidy-up belongs in the button and checkbox classes. Their brushes can take Color.Black directly. HotKey() can return _hotKey without the copy into a local, which doesn't change what ButtonClick receives.

I don't need to touch anything else. The renamed locals exist only inside the constructor, and HotKey() keeps its signature. The hose switch between the lookup and Controls.Add is left alone. I should still check that no other code refers to these names by reflection or in comments elsewhere, though for locals that seems unlikely.

A test should pin the behaviour that must not move. That means the Location of every keypad, action and hose button for a given background and button bitmap size. It also means a GetHoseGrade stub that returns 0 for some hoses and a nonzero value for others, to check that only the zero ones come up enabled and checked. Finally, clicking a button should pass its HotKey() to ProcessKeyPress. If those three hold before and after, the rename is purely cosmetic.